Resolving a directory object by path creates a DirectoryEntry and never disposes of it. That leaks unmanaged handles and LDAP connections every time an object is looked up. The entry should be released once the schema type has been worked out and the object is returned. This should hold even when the lookup fails and null comes back.

Today the factory method builds a new DirectoryEntry for "LDAP://" plus the path. If classes is null it reads objectClass from that entry, picks the schema type with GetSchemaTypeFromClasses, and calls the matching _sd constructor with path and domain. The entry is then dropped. Nothing in the method disposes of it, so the underlying handles last until finalization. Under repeated lookups that probably adds up. I will wrap the entry in a using block. Disposal then runs on the normal return and when an exception goes to the catch that yields null. The constructor in _sd gets only path and domain, not the entry, so disposing of it before the result is used seems fine, though I should check that no constructor depends on this instance.

This is part of a wider cleanup. In other places the Dispose override now releases the cached searchers and their SearchRoot entries, unless _releaserunmanagedres turns that off, and Forest objects get disposed after use. A test should check that a lookup with null classes still resolves the correct type. It should also check that a lookup with an unmatched class set still returns null.